A track whose artist carries diacritics, such as "Sigur Rós", finds no usable download when Soulseek peers name their files without the accents ("Sigur Ros - Hoppipolla.mp3"). Those files should be kept as candidates just like accent-free names. Many shared libraries strip diacritics from file and folder names, so exact accented matching loses good sources for whole catalogues of artists.

The search tests cover which answers a search keeps and how they rank, and they already assume one text normalisation shared by queries, tags and track identities. What they don't pin down is an artist whose name has accented letters. Comparing "Sigur Rós" against a remote path like "Sigur Ros\Sigur Ros - Hoppipolla.mp3" probably doesn't line up today, because "ó" and "o" stay distinct after normalising. So `FilterResponses` likely drops that file even though the query "Sigur Ros Hoppipolla" found it. I'd rather fold diacritics in that shared normalisation than add a special case inside the filter. That way queries, tags and identities all agree, and the other side of a comparison can't slip past unfolded. I still need to check what else depends on that normalisation, for example any stored track identities, and whether letters that don't decompose, like "ø", need their own handling.

The test should build a `PlaylistTrack` with the accented artist and a 240-second duration. It should offer one peer response holding a single accent-free file of the same length at 320 kbps, and use `QualityFilter.Default`. It should then assert that exactly one candidate survives and that its base name is the accent-free file name. I'll also update the file's header comment to say that diacritic-free file names match.